After a player unlocks a hint in the store, the hint's animated card should show its cursor. The cursor should visibly trace the hinted moves instead of the hint playing without an indicator. The store test should check this, because players rely on the visible cursor to follow the hint.

The store test already taps "Unlock". It then checks that the hint count is 4 and that Hint.IsHintUnlocked(1, 0, 0) is true. It never looks at what the screen shows afterwards. I want it to reach into the top scene from FSceneManager.Instance.TopScene(), which I treat as an FContainer. There it should find the single FScrollContainer among its children. In that container's contentContainer it should find the single AnimatedTipCard. Finally it should assert that card.Animation.GraphView.Cursor.isVisible is true. Using Single() on both lookups is deliberate, so a duplicated or missing card or scroll view fails loudly rather than passing on the wrong element. The assertion needs System.Linq and the ColorFlowGame.Views.Controls namespace.

Whatever makes the cursor visible after unlocking probably lives in the card or animation code, and that still needs a look. The hint data it animates matters too. A companion model test checks that the shipped hint move sequences actually solve their levels within the best stroke count. That way the cursor traces valid moves. The HintUsed event check should stay after the new assertion.